When a player buys the full version through the purchase overlay, the menu never records the income event ("screen [收入] 內購買成功"). That line only appears if something calls it by hand. A real purchase should produce that record exactly once. A failed or unpurchased check should produce none. Without this, purchase analytics miss every successful sale.

Today `iabWrapper.IsPurchaseCallBack` handles a non-empty result by saving `Sick_FullVersion` and `Sick_InAppTranding`. When the `PurchaseLoading` overlay is present, it also instantiates `WinPurchase`. Nothing reports the sale to the menu's logging. The income-log test hides this by calling `manager.GoogleIncomeLog(0)` itself before checking the output. I'll put the logging inside the branch where `loading != null`, next to the `WinPurchase` instantiation: find the `MenuManager` and call `GoogleIncomeLog(0)`. Keying it to the overlay means a purchase made through the overlay is logged. A callback reporting an earlier purchase with no overlay showing stays silent, so the sale isn't counted twice. I'm assuming a `MenuManager` exists whenever the overlay does. That lookup isn't guarded, so I still need to confirm the overlay only opens from the menu scene.

For the tests, the purchase flow should first assert that the success line is absent after the failed "Fullversion Check". After `press Settings 1`, exactly one output line should equal "screen [收入] 內購買成功", so a duplicate call would fail. The income-log test drops its manual `GoogleIncomeLog(0)` call, and its expected ending starts at "異常-7".